The request senders for the Anabasis feature (reset, start, finish, award claim, store buy and store refresh) call `MessageSender.SendRequest` with bare integers cast to `ProtocolMsgID`, such as `(ProtocolMsgID)1827`. Reading these gives no hint of which message is sent or which reply is expected, and a wrong number compiles without any warning. I want each sender to name its request and response through the existing named `ProtocolMsgID` members, so the message pairing is readable and can be checked against the protocol. Wire behaviour must not change.

Today every sender in this file builds its message with `MessageSender.SendRequest((ProtocolMsgID)N, (ProtocolMsgID)N+1)`. The pairs run from 1827/1828 up to 1837/1838: reset, start, finish, get award, store buy and store refresh. After the call the senders fill in a request body where one exists, such as `Zone_StartAnabasis_Request` with `iCrossid` or `Zone_AnabasisStore_Buy_Request` with item id and count, and then send at `Level.High`. Nothing about this is broken at run time. The trouble is that the casts hide intent. Someone reviewing the finish sender has to look elsewhere to confirm that 1831 is the FinAnabasis request and 1832 its response.

The named enum members already exist, and the same cleanup is going through other request files: relogin, equip refine, posy, the achievement reward, the qualifying info and others. So the job here is to swap each cast for its named constant: `MSGID_ZONE_RESETANABASIS_REQUEST/RESPONSE`, `STARTANABASIS`, `FINANABASIS`, `GETAWARDANABASIS`, `BUYANABASIS` and `FRESHSTOREANABASIS`. The naming follows the protocol names rather than the C# class names. The store buy sender uses `Zone_AnabasisStore_Buy_Request` but maps to `MSGID_ZONE_BUYANABASIS_*`, and the refresh maps to `FRESHSTOREANABASIS`. I match on number, not on class name.

I could also add local constants or a helper that derives the response id as request + 1. That would add a second source of truth and bake in an assumption that pairs are always adjacent. Using the enum members directly keeps the protocol definition as the single authority, and it reads the same way as the sibling files.

The main risk is picking a member whose underlying value differs from the literal it replaces. That would silently change what goes out on the wire or which reply the sender waits for. Before I swap, I need to confirm that each chosen member equals its old number: 1827 through 1838, in request/response order. Request and response must also not get transposed. The body-filling code, including the clearing of the hero lists in the finish sender and the `Level.High` priority, stays exactly as it is. Comments elsewhere that quote raw numbers, like the ones in the qualifying info and achievement senders, may now read oddly, but they are outside this file.

A useful test asserts that each sender emits a message whose command id and expected response id equal the old integers. Simpler still is a check that `(int)ProtocolMsgID.MSGID_ZONE_RESETANABASIS_REQUEST == 1827` and the same for each of the twelve members used. That pins the values so that a later reordering of the enum would be caught, rather than shipping a mismatched request.